When the machine's culture uses a non-Gregorian calendar, such as Thai with Buddhist-era years, the Google Calendar free/busy query asks for the wrong date range, and busy maps come back empty or wrong. The free/busy sync should work the same under every regional setting.

Today getFreeBusy formats start-min and start-max with starDate.ToString(DATETIME_FORMAT) under the current thread culture. Under th-TH the year comes out in the Buddhist era, which is 543 years ahead, so the feed is queried for a window far in the future. I'll format both dates with CultureInfo.InvariantCulture. That is simpler than setting the thread culture globally, which would also change how things are shown to the user. While in there, I'll dispose the query stream with a using block.

The existing GCalBusyFreeSyncer test only runs under the default culture, so it would never catch this. I'll switch CurrentThread.CurrentCulture to th-TH just around Host.pass(syncer) and restore it in a finally block, so a failure cannot leak the culture into other tests. The existing assertions on the busy maps for mec and carlc then pin the fix: they only hold if the query covers the right day. Other date formatting that depends on culture may need a look as well.